The graphics wrapper's path-filling call goes by the unreadable name `iaw`, so the renderers that fill shapes are hard to follow or search. The fill call should have a self-describing name, consistent with GDI+, everywhere it is used. Fill order and rendering output must not change.

In this corner renderer, when `Format.Style().GetIsNone()` is false, five paths are filled with the same brush through `Graphics.iaw`. The order is path0, path1, path3, path2, path4. A comment says the order decides which curl shows on top. Outlines are drawn only after all fills. The name `iaw` says nothing about what it does, and the same call shows up across many renderers: frames, chevrons, outlines, batteries, bars and others. I'm renaming it to `FillPath`, since that matches the GDI+ method it wraps. The same pass renames the rectangle-stroke and transform calls to `DrawRectangle`, `TranslateTransform` and `RotateTransform`.

The interface declaration and every implementation have to change together, or the build breaks. I also need to check the files not yet touched for remaining `iaw` callers. I'm only changing the name at each call site. The fill order here is the tricky part: path3 must still be filled before path2, so I won't reorder the calls while editing them. Other odd names like `imethod_18` and `iba` stay as they are for now. The main check is that the build succeeds. A rendering comparison of this shape before and after should come out identical, including which curl is drawn on top.